When contact items carry attachments, three things go wrong today. First, an embedded .msg attachment on a contact gets a mail ID built partly from the incoming contact's folder mailbox rather than the new contact's, so the IDs are inconsistent. Second, when the attachment filter is set to exclude everything, plain attachments still end up holding their bytes because they are reloaded from the temp file. Third, contact records are tagged with the Configuration class type instead of Contact. Contacts should get consistent IDs, respect the exclude-all filter, and be classified as contacts.

The contact attachment loop builds a MailID for an embedded .msg from mixed sources. The reader ID comes from this.m_mailBoxId, the mailbox ID from p_ContactObj's folder, and the folder ID from l_tmpContactObj's folder. The comment admits that both objects must be non-null or the embedded message is skipped through the catch. Taking the mailbox and the folder from the same object, l_tmpContactObj, gives a coherent ID and drops the dependency on p_ContactObj's folder chain for that part. I keep p_ContactObj.Contact_ID.strContactID as the contact identifier, since that is what links the embedded message to its parent contact.

The filter bug is subtler. In the plain-attachment branch, AsArray is set to null when m_ScamParams has AttachFilter.ExcludeAll true and p_IsApplyAttachmentFilter is true. Further down, a block fills AsArray from the temp file whenever it is still null. So an excluded attachment gets its bytes back whenever Attachment_Path exists on disk, which defeats the filter. I could add a separate "was filtered" local flag, or skip saving the temp file, but the simplest fix is to repeat the same ExcludeAll condition in the refill guard. The file is still written, and embedded messages still get their bytes because their AsArray is null for a different reason. One edge case to check: with ExcludeAll on, an embedded message's AsArray now stays null as well, since the guard applies to every attachment. That probably matches "exclude all", but I want to confirm the embedded path does not rely on AsArray later. The duplicated condition is a little ugly, but it keeps the change local. I also update the comments that describe the old refill behaviour.

The class-type tag is a plain mistake. Contact records should use IPMClassType.Contact, not Configuration. Anything downstream that switches on m_objIPMClassType will now route these records as contacts, so I should probably check whether any consumer was quietly relying on Configuration.

Tests should pin down three things. With ExcludeAll and the filter flag both on, a plain attachment's AsArray ends up null even though the temp file exists. With the filter off, it holds BinaryData. An embedded .msg's MailID carries l_tmpContactObj's mailbox and folder IDs. And a processed contact reports IPMClassType.Contact.